The beam positioning code builds the motor board pass-through address by hand. It spells out the scheme, the serial number, the "v0" API version and the "GeneralInformation" segment itself. That address should follow the one shared Mint services layout, so a change to the version or service naming cannot leave this caller out of step.

Right now GetMotorBoardPassThroughUrl glues the address together from interpolated strings. It takes the IP address, the MintServicesPort and the SerialNumber from Topas.ServicesProvider and adds the literal "/v0/GeneralInformation/MotorBoardPassTrough". The API version and the service segment are duplicated knowledge here. Any other client that addresses Mint services probably repeats the same pattern. If the version or segment ever changes, this call site drifts silently. The Mint.Services library now describes the layout as host, port, serial number, ApiVersion, then the service segment, and it offers a ServiceAddress helper for it. Building the base through that helper is better than keeping the literals or adding one more local constant.

Only the operation name "/MotorBoardPassTrough" stays local. Its misspelling has to remain as-is, because it must match the route the service exposes. The port type also needs a look: ServiceAddress takes an int, so MintServicesPort must convert to one. A test should pin down that the resulting string is identical to the old one for a sample IP, port and serial number. That includes "http://", the ":" before the port, the "/v0/" part, and no doubled or missing slash before the operation name.